Furniture inventory entries carry no real data. Every FurnitureItem constructor ignores its arguments, so the id is always null, the count is zero and account-bound status is always false. Inventory UI and ownership logic therefore treat every furniture item as unowned. Each way of building an item should carry over the id, quantity, account-bound flag and remote-inventory flag from its source.

Right now all four constructors hand base a null string and leave the body empty, which the doc comment says outright. So _accountBound stays false, _count stays zero and IsInRemoteInventory is never set. OwnershipType depends on Count > 0, so it probably always comes out null. The fix is to fill each constructor from its source. From the flatbuffer record I take DescriptorId, and the count is AccountBoundAmount or OwnedAmount depending on the accountBound argument. That means one record can produce two entries, bound and owned, and the doc comment should say so. The copy constructor copies the id, _accountBound, Count and CreationId. The GameItem overload uses Id, IsAccountBound and Amount. The descriptor overload passes the descriptor to the base constructor that takes a descriptor, which I still need to confirm exists.

The flatbuffer amounts need a cast to int. I should check whether they can be large enough to overflow. The copy constructor does not copy IsInRemoteInventory, and I should check whether callers expect it to. Tests should pin down the following. An fbs record with different bound and owned amounts yields the matching count under each flag. OwnershipType is no longer null once Count is positive. A copy keeps the id, count, bound flag and CreationId.